Opening the location menu and the picture box can fail, or show no flag icons, when the client runs under Mono, the runtime the account-server sign-in tests use. Images are opened by file path there. The globe, country-flag and unknown-flag icons, and the picture box image, should load the same way under Mono as they do under .NET.

The menu builder opens its icons from the flags folder by path. It uses Image.FromFile for the automatic entry's globe and for the unknown-flag fallback, and Bitmap.FromFile for each server's flag. The picture box helper also builds a Bitmap straight from its path. My guess is that Mono's image code handles loading by path differently from .NET. I also need to look at whether building the path with a backslash matters there. Opening the file myself with File.OpenRead and decoding from that stream keeps the load on plain managed file access, which should behave the same on both runtimes. So I'll switch the menu's image loads to Image.FromStream or Bitmap.FromStream, build the picture box's temporary Bitmap from a stream, and leave the path building and the existing file names alone.

One catch: an image decoded from a stream needs that stream open for as long as the image lives. So I won't put the menu icons' streams in a using block. This holds the file open much as FromFile does today. The picture box helper is different: it copies into a new bitmap, so there the stream and the temporary bitmap can both be disposed. A test should sign in against a local server whose list names DE.png. It should then check that the server and flag data come through, and that building the location menu with a real flags folder does not throw under Mono.